The table code in the backend refers to the table data source modes and formula result types by names that differ from file to file. What one file calls PreviousStatisticResult or LayerDataViewFilteredByFormula, another calls Heading or Filter, and the formula type for filters is sometimes Logical and sometimes something else. The aim is for every table-related file to use one shared set of mode names and one formula type for filters, so the code builds against a single TableDataSourceMode and stays readable. Each mode must behave exactly as it does today, apart from naming.

In this file the table's behaviour depends on _dataSourceMode in three places. Inserting rows is allowed only when the mode is PreviousStatisticResult or TOC; in every other mode it throws "Err_TableBoundToLayer". The layer update returns early for those same two modes. Otherwise it takes a read lock on the layer and switches over the modes that get their rows from the layer: AllObjectsInLayerDataView, AllObjectsInLayer, LayerDataViewFilteredByFormula, SelectedObjectsInLayerDataView and VisibleObjectsInMap. There is also a case for PreviousStatisticResult that returns. The third place is the table-of-contents refresh, which does nothing unless the mode is TOC. The formula branch checks _formulaString with FormulaDataType.Logical before it filters keys.

The problem is that the sibling table files name the same modes in other ways: Heading, Maximum, Data, Filter, ObjectsInMap, CustomerText, MapLayer, Select, ObjectListDescriptions, Collection. They also check the filter formula against Selection or Double instead of Logical. These files now use one vocabulary: HoldsData, TableOfContents, All, Objects, Formula, Selection and Visibility for the modes, and FormulaDataType.Boolean for filter formulas. This file has to follow that vocabulary or it stops compiling against the shared enum.

The mapping follows the intent of each branch. PreviousStatisticResult holds its own data, so it becomes HoldsData, and TOC becomes TableOfContents. The whole-layer view, which puts the layer keys first and then the old statistic keys, becomes All. The branch that keeps only keys still present in the layer becomes Objects. The formula filter becomes Formula, the selected objects become Selection, and the map-visible objects become Visibility. Logical becomes Boolean, because a filter formula has to yield true or false. I could have kept the old names here and added aliases in the enum, but duplicate enum values would confuse the switch statements and hide the inconsistency instead of removing it. So I rename the references directly.

I keep the structure unchanged. The early return for HoldsData and TableOfContents stays in front of the switch, so the HoldsData case inside the switch can still not be reached, just as the PreviousStatisticResult case could not be reached before. I leave it alone and do not tidy it up in the same step. The default branch also stays as it is. The comment about inserted rows still fits without edits.

Other files need the same treatment. The constructor that rejects certain modes, ChangeTableSourceMode, the column-ID helper with its HoldsData and TableOfContents cases, and any serialization that stores the mode probably all need a check. If the mode is saved as a number, the numeric values in the enum should probably stay the same so that existing layouts load correctly. That depends on the enum declaration, which I still need to look at. I also need to check that FormulaDataType.Boolean exists and means what Logical meant here.

Tests should show that nothing changes in behaviour. Inserting rows should still work only for HoldsData and TableOfContents and should throw "Err_TableBoundToLayer" in every other mode. The All mode should still list the layer keys first and then the old statistic keys. Objects should drop keys that are no longer in the layer. An invalid Formula should leave only the statistic keys. Selection without a pending update should keep the previous key set. Visibility should depend on the map layer. A layout saved before the rename should still load into the same modes.